The customer tests plant a hand-made copy of the general data set in place of what the application loads at start-up. In that copy the price lists are numbered 0, 1 and 2, so each list's number equals its position in the customer editor's checklist. This hides a bug: the editor checks the assigned list by its number where it should use its position. The tests should run against the data the application really loads. Price lists should be picked by number, as a user would, so the editor is exercised under real conditions.

Right now MenuPrincipal in the customer tests builds a DataSet by hand. It holds PaisesSAT with Mexico as the default, EstadosSAT with Jalisco, MunicipiosSAT with Guadalajara ("039"), and LDPB with lists 0 PUBLICO, 1 MAYOREO and 2 DISTRIBUIDOR. It pushes that set into the dsDGyCP field of mdlDefinicionesGlobales through reflection and only then calls Prueba046Catalogos.MenuPrincipal. The tests then tick price lists with SetItemChecked(2, True) and SetItemChecked(1, True). Those are positions in clbListasDePrecios, and they only mean "list 2" and "list 1" because the fake table happens to number its lists from zero with no gaps.

That coincidence also covers a real defect in ucCliente. When tbListaAsignada holds a number, the editor sets the assigned list as SelectedValue and then calls GetItemChecked with that value cast to Integer, as if a list number were an index. With real data the checklist probably holds only the lists flagged as price options, so list numbers and positions drift apart. The editor then reads the wrong item, or goes out of range. The fix there is to read the check state at SelectedIndex, the same index it already uses to set the check. The tests need to stop hiding this.

So I'm dropping the reflection injection entirely and letting the normal start-up fill the general data set. For the editor to offer lists, the database has to say which ones are price options. I'll mark lists 1 and 2 in AVI014PLP through its "Mostrar como opcion de precio" column before the menu opens. I could keep the fake set and just renumber it, but that would still test a shape of data the application never produces. Writing to the table instead feeds the real loading path. The new-customer flow no longer gets its state and municipality from a one-row fake table either. So it has to choose them: I'll set cmbEstado to "JAL" and cmbMunicipio to "039" explicitly. I still need to check that the real SAT catalogues the start-up loads contain those keys.

Ticking by position must go, because the position of list 2 now depends on which lists are shown and in what order. I'll add a small helper in the test class. It casts the checklist items to DataRowView, finds the index whose "Lista" equals the wanted number, and checks that item, which is how a user works. If the list isn't there, FindIndex gives -1 and SetItemChecked should throw. That is the failure I'd want, rather than silently ticking something else. The update only sets the flag to 1 for lists 1 and 2. Other lists keep whatever flag the database already has, so the helper must not assume any fixed order or count.

The tests should pin down a few things. A new customer saved with list 2 ticked, Jalisco and Guadalajara, ends up with exactly that list. Editing a customer and ticking list 1 keeps the intended list. The assigned-list path in ucCliente checks the item at the selected position even when list numbers don't match positions.